The accounting enums use inconsistent names: Turkish members such as Açık and Kapali sit beside English ones, one member uses a non-ASCII character, and the journal entry source enum is not named after journals. Standardize enum naming so every service reads consistently.

This journal entry service stamps new manual entries with SourceType set to the integer value of EntrySourceType.Manual. It uses that same check to refuse editing of automatically created entries and to report whether an entry is auto-generated. The enum's name doesn't match the journalEntries domain it describes, and it is part of a wider naming cleanup. In the same pass, FiscalPeriodStatus members Açık/Kapali become Open/Closed and FiscalYearStatus.Acik becomes Open in the fiscal period service.

I'll switch every reference here to JournalSourceType.Manual rather than add an alias or keep both names. Two names for one concept is exactly the inconsistency I'm removing. SourceType is stored as an int, so behaviour holds only if JournalSourceType.Manual keeps the same numeric value as the old member, and I need to confirm that in the enum definition. Other places that use EntrySourceType, such as sales or purchase posting, probably also need updating before the build succeeds. A test should pin down that manual entries stay editable and automatic ones are still rejected.